The world home view model has a few leftovers that make it harder to read. The heat check stores its result in a variable called "quiet" even though the comment and the label both say "cool". The mode filter spells out the full Core.Recap.WorldHome path. The ready item's go command passes an explicit null for its can-execute argument. This is a naming and readability tidy-up that is part of a wider cleanup, and the app should behave exactly as it does now.

Today the heat readiness item is computed into a local named quiet. It is true when there is no reading, when the level is 0 or less, or when the reading is 30 minutes old or more. The item then shows "Cool" or the reading's title. The comment above it already talks about heat counting as "cool", so renaming the local to cool makes the code match the wording without touching the condition. The fix rebuild filters Overview.Findings with a fully qualified Core.Recap.WorldHome.Belongs call. I want to shorten that to WorldHome.Belongs. Before I do, I need to confirm that WorldHome resolves to the same static type from this file, through its usings, and doesn't clash with this view model's own name or some other type. ReadyItem builds GoCommand with new RelayCommand(action, null). Dropping the null only holds if RelayCommand has a parameterless-action overload, or an optional predicate whose default behaves like null, meaning always executable. That also needs a quick check.

This is the same kind of tidy-up happening in nearby files, like clearer tuple element names and short type names instead of fully qualified ones. So I'm keeping this change purely cosmetic and not restructuring the logic. No behaviour should change. A test could confirm that a level-2 reading from 10 minutes ago still marks Ready[2] bad with its title, and that a 30-minute-old reading reads "Cool". A second test could check that GoCommand can always execute and still calls navigate with its key.